In the first frames after the scene starts, a cannonball can be spawned while the camera's look-at reference is still unset. The spawn code then dereferences null. The camera should reliably follow the first ball from the very first frame, with no early-frame null errors.

Right now the coroutine Start forces the screen orientation and then does `yield return null`. It fetches `lookAt` from `Camera.main.GetComponent<SmoothLookAt>()` only after that yield. Meanwhile Update may already run and spawn a cannonball, then read `lookAt.target`. The existing comment even admits `lookAt` can still be null in those first frames. The cause is ordering: the lookup does not depend on the orientation step or the yield, so nothing justifies deferring it.

I'll move the assignment to the top of Start, before the orientation switch, so it runs synchronously on the first call. I'll also trim the comment so it only says the camera follows the first ball until that ball is destroyed. I prefer this to adding a null check in Update. A guard would hide the problem and let the first ball go untracked.

One edge case remains: `Camera.main` could lack a `SmoothLookAt` component. That is a scene-setup error, not a timing issue, so I'm leaving it alone. A test should spawn a ball on the first frame and confirm that `lookAt.target` becomes that ball.